The comment-marker control characters '\u000E' and '\x0E', and '\u000F' and '\x0F', are hard-coded as raw literals across many files in Melnovan.CBrush, in several spellings. That is hard to read and easy to mistype. Each marker should be referenced from one named, shared place so every scanner and writer agrees on it.

Right now this file's backward and forward scanners compare characters directly against '\u000E' and '\u000F'. They flip a `literal` flag on those characters, and one `switch` treats '\u000E' as a stop character next to ';', '}' and '/'. Elsewhere the same markers appear as '\x0e', '\x0f' or even the integers 0x0e and 0x0f. The comment writer appends '\x0f' before a comment and '\x0e' after it. Nothing ties these places together, and a reader cannot tell what each byte means. The writer puts 0x0F before a comment and 0x0E after it, so I am naming 0x0E `viewToken` and 0x0F `ignoreToken` and defining both as const chars on `CStyle`.

They have to be `const` so they stay legal as `case` labels. The values must not move, because the flipping logic depends on which byte opens and which closes a comment. Concatenating `CStyle.ignoreToken + body.Substring(...)` still yields a string, so that code keeps working. A test should check that text with comments round-trips unchanged and that the backward and forward scans stop at the same positions as before.